Closing the revolver cylinder in the reload UI can throw when no revolver is currently being reloaded, because the close-cylinder sound reads that revolver's position without checking it exists. The other reload sounds already tolerate this, so closing should stop crashing and behave consistently.

Right now, the method that resets and reverses revolverFlickTween goes on to call AudioSourceEx.PlayClipAtPointModulated for closeCylinderSound at revolverBeingReloaded.transform.position. It never checks whether revolverBeingReloaded is set. A comment there already notes that the other sound calls in this handler do check. If the UI closes after the reference has been cleared, or was never set, dereferencing transform throws. That aborts the rest of the handler and probably leaves the UI half torn down. The tween calls run before the sound, so they are not the problem.

I'll put the sound call inside a null check so it matches the other sound calls. When there is no revolver, there is also no position to play at, so skipping the sound is the reasonable result. Playing it at some default spot would be wrong. The modulation arguments stay exactly as they are. A test should close the UI with revolverBeingReloaded null and expect no exception and no sound. It should also close with a revolver set and expect the clip to still play at that revolver's position.